The pet screen builds its pet list from a hardcoded count of 12 in its Awake loop. Any pet added to or removed from the EPet enum is silently missed, or a data lookup breaks. The list should follow the enum's actual size. A few nearby lines also carry needless casts and temporaries that could be tidied.

In Awake, UI_Pet loops from 1 while i is less than 12, casts each index to EPet and asks DataManager for that pet's data to build entries under contentTrans. The bound 12 is a magic number tied to how many pets exist right now. If EPet grows, new pets never show up. If it shrinks, the loop asks for data that no longer exists. The enum already ends with an END sentinel, so I will loop while i is less than (int)EPet.END. Starting at 1 probably skips a none-like entry at 0, and I keep that as it is. Before relying on this, I need to confirm that END really is the last value and that every value between 1 and END has pet data.

While I'm in the file, I'll inline the temporary newPetData into the SetPetData call. I'll also drop the (int) cast on byte.MaxValue in the two legend arrow colour calls. That is fine only if the alpha parameter of myColor.GetColor accepts a byte, or converts it implicitly to the same value, so I still need to check that signature. A test should check that the list has one entry per pet from 1 up to END.